Across the game loop, map, and UI modules, LINQ lambdas name their parameter `a`. This hides what each element is: a transition event, a sequence, a map, an assembly. The code is harder to read and review than it needs to be. I want every such lambda to use a name that describes its element, with behaviour left exactly as it is.

In this sequence class, four lambdas use `a`. The `Distance` property flattens `transitions` into their `transition.Sequences` and sums each `Distance`. `Begin` builds an array of the same flattened sequences. `Clone` deep-clones each transition entry. In the first two lambdas, `a` stands for a transition event in one step and a sequence in the next. That shift is exactly where a reader loses track. I'll call them `transitionEvent` and `sequence`, and use `transitionEvent` in `Clone` as well so the naming is consistent.

This is a pure rename, so nothing about evaluation order, cloning, or the summing of sequences that appear in two transitions changes. I'll do the same in the sibling files: the transition and event clones, the `ExecuteEvents` filter, the map dictionaries, and the assembly scans. For each new name I have to check it doesn't shadow an existing local. For example, `foreach (var assembly ...)` sits next to a `Where` lambda that would also use `assembly`. That should be fine, because the lambda's scope closes before the loop variable is declared, but compiling will confirm it. No new tests are needed; the existing behaviour should stay the same, and compiling cleanly is the check.